The test helper that places a family instance by symbol name can fail or misbehave when that symbol has never been placed in the document. Placement from tests should work whatever the symbol's state, so that new auto-route and split tests can rely on it.

Right now the Place helper in the test fixture looks up the FamilySymbol by name and passes it straight into doc.Create.NewFamilyInstance inside a transaction. Revit wants a symbol to be active before an instance of it is created. A symbol with no instances yet, such as "Cu_Flanged End" in the new auto-route test, is probably inactive, so placement can fail. The split code's FindMinAndMaxLength has the same gap, and it gets its own guard there.

I'll pull the symbol into a local and call Activate on it before NewFamilyInstance, inside the same transaction, since activation modifies the document. I'm not adding an IsActive check here because calling Activate on an already active symbol should be harmless in a test helper. The split test should pin down that "Cu_Straight Unit W Outlet" is inactive before the command runs, so the production guard is actually exercised.